Several warehouse query screens each carry a private copy of the routine that posts results back to the UI thread when the worker finishes. The copies have drifted apart: this one checks whether the form is disposed first, and others do not. The screens should share one behaviour.

Right now this screen's worker reports errors and re-enables its controls through a private InvokeIfAlive. That method only calls this.Invoke when the form is not disposed and its handle exists. It also swallows ObjectDisposedException and InvalidOperationException, so a form closed mid-query does not crash the program. Other screens copy the same idea with small differences: some have no pre-check, and one takes object[] without params. I'd rather keep one static version in the component helpers that takes the screen as a Control, and call it from every screen. Patching each copy separately would just let them drift again.

The shared version drops this screen's IsDisposed/IsHandleCreated pre-check. Invoke on a disposed control, or on one with no handle, probably throws one of the two caught exceptions anyway, so the outcome should be the same, but I want to confirm that. A test should close the form while a query runs, including a query that fails. It should check that there is no unhandled exception and that the error and re-enable calls are skipped.